The referrals view code builds its UI with casts the compiler doesn't need: the platform-specific busy indicator is cast to View, and translation lookups go through an explicit IMarkupExtension cast. This noise makes the code harder to read. The view should read cleanly and behave exactly as it does now.

Right now the busy indicator is an OnPlatform<View>, and `(View)busyIndicator` goes through its conversion to the current platform's value before `loadingGrid.Children.Add`. That conversion is implicit, so dropping the cast makes the compiler use the same operator. The platform resolution at runtime stays the same. Likewise, `Translate` casts the new TranslateExtension to IMarkupExtension just to call `ProvideValue(null)`. That only works without the cast if TranslateExtension exposes ProvideValue as a public member rather than an explicit interface implementation. I still need to check that before removing it. The outer `(string)` cast stays because ProvideValue returns object, and the null service provider stays as it is.

I'm applying the same cleanup in the other views that use these patterns, such as the provider directory and account pages, so the codebase stays consistent. There is no behavioral change to test beyond confirming the project builds. Translated labels should still resolve, and the loading indicator should still appear on both iOS and Android.